Callbacks registered on a CParamSet are silently lost once the set grows past its capacity and resizes. A later change to the watched parameter then notifies nobody. Registered callbacks should survive any amount of growth and keep firing exactly once per change.

When CParamSet resizes, it walks every chain of the old table. For each node it registers the name and type into newSet and copies the value across according to ParamType. The node's m_CallBack list is never copied, which the existing comment admits. So after enough RegisterInt calls, every callback attached earlier is dropped. I'll carry the list over with newSet.GetNode(name).m_CallBack = it.m_CallBack. I'll do this after the value copy, so that setting the value in the new node can't trigger the callback during the resize. Assigning the field directly, rather than going through RegisterCallBack for each entry, keeps the list as it is. It also avoids the duplicate checks that run on registration.

The test registers a callback on "i" and then registers twenty more ints to force growth. It then checks three things. No callback fired during the resize. RegisterCallBack returns false for the same delegate, which shows the list was kept. Finally, SetInt("i", 2) yields exactly one "i 1>2" call.